When a back navigation lands on content that is not a Window, the action handler fails with a cast exception. The finally block then dereferences a possibly null current page while resetting the cursor. Back navigation should keep working, and cleanup should never throw.

After objNavigationService.GoBack(), the handler hard-casts objNavigationService.Content to Window and assigns it to objPageCurrent. The comment assumes the content is always a Window. When it is not, for example a Page or some other element, the cast throws InvalidCastException. The finally block always sets objPageCurrent.Cursor to Cursors.Arrow, which also throws if objPageCurrent is null. If that happens inside finally, it can hide the original exception.

I'll switch to an as-cast with a fallback to the existing objPageCurrent. That way non-Window content keeps the page we already had instead of nulling it out. Simply using "as" would leave null and break the rest of the handler. I also want to guard the cursor reset with a null check. Tests should cover three cases: GoBack to non-Window content keeps the previous page and does not throw; GoBack to a Window updates it; and a null objPageCurrent reaches the finally block without a NullReferenceException.